The collapsible group header cell binds its label and icon to property names taken from `CollapsibleGroup`, which is no longer the group type the list uses. The header should bind to `Key` and `StateIcon` on the current generic collapsible grouping class, so the code still compiles and the group titles and expand/collapse icons keep appearing.

`CollapsibleGroupHeaderCell` builds a label and an image in its constructor. It binds `Label.TextProperty` to `nameof(CollapsibleGroup.Key)` and `Image.SourceProperty` to `nameof(CollapsibleGroup.StateIcon)`. The bindings themselves are plain strings resolved at runtime against whatever `BindingContext` the cell gets. `CollapsibleGroup` appears only in the comment and inside the `nameof` expressions, where it gives compile-time checking. With the grouping now represented by the generic `ListViewCollapsibleGroupingClass<,>`, the `nameof` references and the comment should point to that type.

I can't write `nameof` on an open generic member, so I'll close it with placeholder type arguments, `<object, object>`. That still resolves to "Key" and "StateIcon", and the type arguments have no runtime effect. I could hardcode the strings instead, but I'd lose the compile-time check if the properties get renamed. The comment on the required `BindingContext` shape needs updating too. I still need to check that the generic class really exposes `Key` and `StateIcon` with those names. Any other places that referred to the old type probably need the same update. A test should confirm that a header cell whose context is a grouping instance shows its key and state icon.